Every GUI identifier from GUIDef is currently cast to int wherever it is assigned to a window's id or passed to the GUI manager's open, close and find calls. The noisy casts hide intent. Call sites should use the GUIDef values directly, without casts, and behave the same as before.

Right now RewardInviteGUI assigns gdata.id from (int)GUIDef.GUI_RewardInviteGUI and closes the reward info tip with CloseGUI((int)GUIDef.GUI_RewardInfoGUI). The same pattern repeats across many GUIs and Utils: CloseGUI, FindGUI and GuiData.id calls all take casts. The cast is needed only because those members take int while GUIDef is an enum. Probably the better fix is to make GUIDef a set of int constants, or to change the GuiData.id and GUIManager signatures, and not to keep sprinkling casts. I need to check which of these is done elsewhere, so the cast-free call sites compile.

This has to be purely mechanical. Ids must keep the same numeric values, or windows will be looked up under the wrong key. The ordering stays as it is: the reward info tip closes before the UI sound plays and the switch runs. Every remaining (int)GUIDef usage in the project needs the same treatment, including files I don't touch by hand. A test should confirm that opening, finding and closing by id still resolves the same windows.